Across the Exchange contact lookups and several view models, the code is cluttered with casts that do nothing: casting items to the type they already have, wrapping arguments in explicit delegate or interface casts, and boxing to object. The noise makes these methods harder to read and review. Clean these redundant casts out so the code says only what it needs to, while behaviour stays exactly the same.

In this file, both the task-based search and the synchronous one finish by calling ExchangeServiceProxy.RemoveIdDuplicates(soughtContacts) and projecting each element with (ExchangeId)item. The early return on cancelToken.IsCancellationRequested does the same. The result is assigned to or returned as IEnumerable<ExchangeId>, so the elements are probably already ExchangeId and the cast is an identity conversion. I need to confirm that against the signature of RemoveIdDuplicates, because if it returns a base type the cast is a real downcast and removing it breaks the build. I keep the Select(item => item) form rather than dropping the projection. That keeps each edit minimal and keeps the null-conditional ?. in place, so a null from RemoveIdDuplicates still flows through as null.

The same pattern appears in the other Exchange services that use itemsList. The view models have similar noise: delegate casts on TableColumnModel lambdas, (object) boxing in string.Format, and (IEnumerable<...>) or (IList<...>) wrappers around list literals. Each of these needs a check that overload resolution still picks the same member once the cast is gone. A test should pin down that deduplicated ids, null results and the cancellation path come out unchanged.